The weight calibration transform has two faults. When a test file arrives with no steps, it reports the wrong-step-count error and then crashes on the required-signal check instead of stopping cleanly. Separately, the reference-beam slope is fitted up to the configured stop temperature, even when the run's valid data ends elsewhere or is unreliable near its end. I want the upper fit point taken safely inside the measured range, 100 degrees below the last valid temperature. I want the not-enough-data check and the diagnostic message to match that point, so calibrations reflect real data.

The validation block already sets AutoCalResult.IncorrectStepCount when the step count is wrong. The next statement reads testFile[0].Matrix unconditionally to test ContainsVariables(_requiredSignals). An empty testFile already fails the step count, and then it throws on the index instead of leaving with the error it has just logged. I will guard that signal check with testFile.Count > 0. The step-count error stays as the reported result, and the signal check still runs whenever there is a step to inspect.

The larger problem is the delta-T fit. Right now the Statistics line goes through LowerTemperature (200) and _stopTemperature. _lastTemperature is worked out separately. It is the temperature at the last valid, defined, not-hidden index of the empty run, capped to the shorter file's point count and truncated to int. It is used only to reject files that do not reach 250. If the run ends short of the stop temperature, the second point claims an x value the data never reached. Even when the run does reach it, the last stretch before the end is probably not representative. The fit then takes its x from the configuration while the measurement stops somewhere else. Anchoring x2 at _lastTemperature - 100 keeps the upper point inside the measured data with margin. I prefer this to clamping _stopTemperature to _lastTemperature, because a clamp would still sit right at the unreliable tail.

The sufficiency check has to move with it. The comment says there must be at least 50 degrees above the 200 lower point. With the upper point now at _lastTemperature - 100, the condition becomes _lastTemperature - 100 < 250. In practice a run must now reach 350 rather than 250. I will rewrite the comment to explain this and update the diagnostic notification so that x2 prints (_lastTemperature - 100), not _stopTemperature. Otherwise the log would describe a fit that was never done. The comment's worked example of 1.0 at 200 and 1.2 at 1100 still only shows the slope formula, so it can stay.

One thing still needs a look. xRbwAtUpperTemperature is computed elsewhere, and it must be sampled at the same temperature as the new x2. If it is still read at _stopTemperature, the slope would pair a y from one temperature with an x from another. I should check how it is obtained and align it if needed. Because _lastTemperature is an int, the offset is exact. I repeat the subtraction in three places rather than adding a field, which keeps the change small.

Tests should pin several things down. An empty testFile should give IncorrectStepCount with no exception. An empty run whose last valid temperature is 349 should give NotEnoughData, and one at exactly 350 should pass. The slope should equal (y2 - y1) divided by ((_lastTemperature - 100) - 200), for a run that stops short of _stopTemperature as well as for one that reaches it. The notification text should show the new x2.